Buttons built from this class do not keep what their constructor is given. A button created with a text shows an empty Text when read back, and one created with visible set to false still reads as visible. The derived open-document button has the same problem because it replaces the inner button. Text and visibility passed at construction should be what the button reports and renders, both on the first request and after postback.

Today the Text property reads and writes ViewState under "doc_" + ID + "Text", and Visible uses "doc_" + ID + "Visible". The HcButton constructor stores these values under a different pattern, "btn" + ID + "_Text" and probably "btn" + ID + "_Visible". So this class never sees what the constructor stored. A missing Text entry comes back as an empty string, and a missing Visible entry falls back to the default of true. The constructor here also sets the treated and not-treated texts but never applies its visible argument.

I'm moving this class onto the "btn" key pattern instead of keeping "doc_" and copying values across. With one naming scheme, both classes always read the same entry and nothing can drift out of sync. The constructor then assigns this.Visible = visible through the setter. That keeps the VisibilityOverride rule in one place: when the override is not -1, both the stored value and the inner button are forced to false. HcOpenButton builds its own Document_OpenButton after the base constructor has run, so it needs Visible = visible as well, or the new inner button would ignore the argument. Two buttons with the same ID on one page still share these keys.

A test should build a button with a text and visible = false, then check that Text returns that text and Visible returns false. It should also check that the inner button matches, including for HcOpenButton.